After a device upload during a parameter compare, the EtherCAT parameter view and the parameter list view each repeat the same code that takes the running values into the compare rows. Because the copies live inside view models, the behaviour cannot be tested directly. We want one shared, testable implementation used by both views.

Today both compare flows, the one over _listViewModel.EtherCatParams and the one over _listViewModel.DataList, run the same loop after the progress dialog closes. For each row, the loop looks up the compare entry whose Address matches and skips rows that have no entry. It then refreshes ShowValue via ShowValueConvert(false) and writes that value into CompareValue1 and/or CompareValue2, depending on IsObject1Checked and IsObject2Checked. The duplication means any fix has to be made twice, and the current test can only check ShowValueConvert rather than what ends up in the compare row.

I'll move the loop into a static helper in UIUtility. It takes an IEnumerable<Variable>, the compare list and the two side flags as plain bools, so it doesn't depend on either view model, and both callers pass their own collection. The existing test changes to build one compare row and run the helper with only the first side checked. It should assert that CompareValue1 becomes the uploaded "290.0" and that CompareValue2 stays at "310.0".